Narration loading and playback break whenever a voice-over level is missing or its cached pack is unreadable. If a language has only a pre-school pack, or no third-grade pack, or a file on disk is corrupt, loading throws and later taps on an animal throw again. The result is errors and a loader that may never close. A missing or unreadable level should simply count as unavailable: the other level should still load and play, the level buttons should show what is unavailable, and selecting an unavailable level should play nothing instead of failing.

The loading coroutine asks a UnityWebRequest for each level's asset bundle, takes the bundle out with DownloadHandlerAssetBundle.GetContent, and goes straight on to load the named asset from it. Nothing checks whether the bundle came back. A corrupt cached file gives null, so the next step throws and that level's work stops. The request is never disposed either. The fill loop that follows always counts up to _DataVo.thrdGrade.Length, whichever level it is filling. The code's own comment admits a pre-school pack must therefore hold at least that many entries. When the third-grade pack is absent, thrdGrade is probably still null at that point, and filling the pre-school level throws outright.

I'll dispose the request once the bundle is out, and continue to the next level when the bundle is null, so a bad file only drops that one level. The loop bound becomes Tobj.VoData.Length, the length of the pack actually being read. That is the same length passed to InsertData_PreeSchl, which makes it the one bound that always fits the array being written. I considered padding or resizing the other level's array to match, but that would invent entries for a pack that doesn't exist. Bounding by the source data removes the size coupling between the two levels while loading.

Playback has the same problem. playTitle and soundActive look an animal up by walking thrdGrade. For the pre-school variation they then index preeSchl with that same i. soundActive assumes thrdGrade is non-null, and both assume preeSchl is non-null. English has no pre-school level, so choosing that level and moving to another card dereferences a null array. I'll guard preeSchl before indexing it in both places. In soundActive I'll fold a null check on thrdGrade into the loop condition, so a language with no third-grade data simply plays nothing.

AudioCheck already treats missing pre-school data as unavailable, but its third-grade part loops over thrdGrade with no guard. I'll wrap that loop in a null check and, when thrdGrade is null, turn on child 1 of BtnOf so that level shows as unavailable. That matches the pre-school handling just below it.

Some edge cases stay as they are. The pre-school lookup still reuses the third-grade index, so the two arrays must still list animals in the same order. And because soundActive finds the animal through thrdGrade, a language with only pre-school data plays no description even when that level is chosen. A test should pin this down rather than let it drift silently.

Related fixes elsewhere go in alongside this. The flag and language-text requests must treat network errors like HTTP errors, so a missing language file keeps the old titles and no longer blocks narration loading. Tests should cover several cases. A missing language file should still close the loader and leave the third-grade description loaded. Offline, with only a pre-school pack on disk, the count of loaded levels should be 1 and selecting an animal should play no clip. With an unreadable pre-school file and a good third-grade pack, the third-grade description should still play. For English, picking the pre-school level and then the next card should give no clip. In every case, the error log should stay empty.